ClanWindowMyClanContent is currently internal, so code in other assemblies cannot reference the clan window's "my clan" content or reach its public fields (buttons, colours, tooltips). That code needs to use the type directly, so the class should become publicly accessible.

Right now every partial declaration of ClanWindowMyClanContent in this file carries no access modifier. For a top-level class that means the type defaults to internal. Its members, such as bannerButtonTooltip, visitorBackButton, clanWithWarFameColor, clanFameTooltip and clanLevelTooltip, are declared public, but they are only reachable inside the declaring assembly. Callers elsewhere that want this component can't name it.

The fix is to make the type public. For consistency I'm putting the modifier on each partial declaration here. The compiler only requires that partial parts don't conflict, so one modifier would technically be enough. Other partial parts of this class in other files probably need the same treatment, and none of them may declare a different accessibility. Public signatures that expose this type also need a look, since a public member can't expose a less accessible type. The test should confirm the project compiles and that the type resolves from the consuming assembly.